The configuration key that holds the URL for checking a new add-on version is still named CFG_NewPmxVersionURL, an old product name that no longer fits. It should be called CFG_NewTordeniaVersionURL everywhere, so the key name matches the product that users and configuration actually refer to.

In this generated resource wrapper, the property CFG_NewPmxVersionURL looks up the string under the key "CFG_NewPmxVersionURL" through ResourceManager with _resourceCulture. A nested set of constants also exposes that key name as the const string CFG_NewPmxVersionURL. I am renaming both the property and the constant to CFG_NewTordeniaVersionURL and changing the lookup key string to match. The lookup only works if the resource entry itself carries the new name, so the matching resource file needs the same rename. Otherwise GetString probably returns null and the version check quietly gets no URL.

I'd rather not keep the old name as an alias. That would leave two names for one setting. Every caller of the property or constant, and any stored configuration keyed by the string, still needs a look and an update. A test should check that reading CFG_NewTordeniaVersionURL returns a non-null value that is the same as a direct ResourceManager lookup of the new key.